The downloads list and the toast misbehave. Every redraw of the list leaves the old rows attached to their downloads, so they stay in memory and keep updating unseen. Also, a normal toast sometimes shows for a shorter or longer time than its own message should.

Each download row hooks a lambda onto download.PropertyChanged and never removes it. The download outlives the row, so after a redraw every discarded border, its bar and its buttons stay reachable and keep running Sync. I can't simply unsubscribe in the rebuild path, because the anonymous lambda is gone by then. I'll keep the handler in a local and tie it to the row's lifetime: subscribe on border.Loaded, unsubscribe on border.Unloaded. The initial Sync call stays as it is, so the row is correct before it loads, and a row that is unloaded and loaded again subscribes again.

For the toast, the method restarts _toastTimer but never resets its Interval. StatusFlash probably sets its own interval, and that value then carries over to later plain messages. I'll set 2.6 seconds before Start, so StatusFlash still overrides it afterwards. A test should check that a plain toast after a flash uses the default duration, and that a dropped row no longer reacts to download changes.